When no Comments list is given, the nesting and label-placement validation is skipped entirely. Unbalanced If blocks or misplaced labels then go undetected. Every line should be checked when Comments is null, while lines flagged "C" in Comments are still skipped when Comments is supplied.

The loop runs NestLine from NestFirst to Types.Count. Its guard requires Comments to be non-null and also requires the entry at NestLine - 1 to not equal "C" under csz. When Comments is null, the first conjunct fails on every iteration. Nothing inside runs, so no If nesting or label checks ever happen. The existing comment even admits this. Callers that do not track comment lines therefore get no validation at all, and that is backwards: having no comment data should mean "nothing is a comment", not "check nothing".

The fix is to turn the guard into "Comments is null, or this line is not flagged C". Short-circuit evaluation keeps Comments from being indexed when it is null. I also need to rewrite the comment so it matches the new behavior. Callers that pass null and used to get silent passes may now see errors, and I should probably review those call sites. A test should feed null Comments with an unbalanced If and expect the error. Another test should confirm that C-flagged lines are still ignored when Comments is given.